Saving a service contract's client info misbehaves when the contract has no manager (manager ID 0) or its ContractLoad rows point at a specialist with no Employee row. The missing addresses should be left off the change notification instead of going in as empty recipients. A contract with no manager should save and read back with manager 0. Later, giving it a manager should store that manager and notify them.

Today ServiceContractClientInfo builds the notification list in a HashSet and adds values straight from the database. That covers the old and new manager emails in the manager-change check, the scalar for the manager still on the contract, and one email per ContractLoad specialist. When there is no manager, or the specialist ID matches no Employee, those values come back as DBNull, and the DBNull goes into the recipient set. I guard each of these adds with IsDBNull so an absent address is simply skipped. I do this at the add sites rather than filtering the set afterwards, so the existing comments about the HashSet collapsing repeats still hold. The save also passes ContractManagerID through AddWithSafeValue. That probably turns 0 into NULL, which is not how a manager-less contract should be stored, so I switch it to plain AddWithValue.

The test seeds an employee, a customer, a contract, and a ContractLoad row whose specialist ID 999999 has no employee. A first save with status "Inactive" must leave contractManagerID at 0. A second save with the employee as manager must store that ID. The two matching mails should have 5 and 6 recipients: the five fixed recipients for the status change, plus the new manager for the manager change. The new manager's address must appear among them.